Three faults show up on the team selection screen. HQ props with a random animation always play it at least twice, even though the configured maximum of extra loops should allow a single pass: with a maximum of one, you should see one or two passes. When the monitor comes back from a rest and picks its next animation, that animation can start partway through instead of on its first frame. And the team outlives the screen, so clearing its sheets after the screen is destroyed still reaches slot views that no longer exist. All three should be fixed.

The prop controller picks the number of extra loops with UnityEngine.Random.Range(1, _config.maxConsecutiveLoops + 1). The integer overload excludes its upper bound, so the result runs from 1 to the max and never 0. A max of one therefore always means two passes. The comment says a max of 3 gives one to four passes, but the code gives two to four. I will change the lower bound to 0 and reword the comment so the count clearly means passes after the first. In the monitor's cycle, the branch that runs when DelayOver() is true calls UpdateCycle() without resetting _currentFrameId. The next clip probably starts at whatever frame the previous one stopped on. Resetting the id to 0 there makes every new clip start on frame 0, and that includes clips that follow a rest.

The binder base in Rentetor.Tools.GUI registers an update callback on its instance. It unregisters that callback only in SetInstance, when the instance is replaced. OnDisable only calls AdditionnalRegister(false). A destroyed slot view therefore probably stays subscribed to the team, and ClearSheets then calls into it. Unregistering in OnDestroy handles this where the subscription lives, so each view does not need its own cleanup.

In the tests I record the monitor and plant sprites on every tick. I assert two things. First, whenever the monitor's clip changes, the new clip shows frame "/0". Second, the plant's runs between default frames contain one or two starts of frame 0, and across the 80 ticks both counts appear. The second check is probabilistic, so 80 ticks has to be long enough to see both. For the lifetime fault, I destroy _screen.Root, run one Host.RunFrame(Tick.Period), and then check that ClearSheets still leaves the names as "-". That frame run needs the Rentetor.Tools import.